The code behind the input-selection and button-styling steps is hard to follow. Path variables carry meaningless names like nsTemp and nsTemp2, the file-name variable is called devname, and an NSRange is named as if it were an attributed string. The exception variables are oddly suffixed, and there are roundabout steps: a one-entry dictionary built only to read a colour back out, a ToString on something that is already a string, and an empty-string prefix on a path. Please make this code clearer while keeping its behaviour exactly as it is.

In the folder picker, each selected URL's Path goes into nsTemp and is copied into nsTemp2. Then "_D" is appended to nsTemp, so nsTemp becomes the inputList entry and nsTemp2 becomes the plain path shown in the table. The copy exists only so the original value survives the in-place append. The file picker reads Path into nsTemp, builds a FileInfo to get devname, and rejects names that don't contain "mbox" (case-insensitive, current culture) with a warning alert. Otherwise it adds the path to both inputList and the table if FindFileInInputList doesn't already report it.

Nothing here is broken. The names just hide intent. I'll keep the folder path in one variable and build the suffixed entry as its own string. That removes the need for a copy and makes the table-versus-list split obvious. I considered keeping a single mutated variable and only renaming it, but two clearly named values read better. They also match the existing comment about "_D" entries versus plain paths. For files, the name is only used for the check and the alert text, so I can inline the FileInfo construction.

The two button-styling blocks build an NSDictionary holding NSColor.White under the ForegroundColor key and immediately call ObjectForKey to get the same object back for AddAttribute. Passing NSColor.White directly produces the same attribute. AddAttribute takes an NSObject value and NSColor is one, so no cast is needed. The range variable gets a name that says it is a range, and the mutable string gets a name that says what it becomes. The range still spans the whole title length, so the comment about every character turning white stays true.

For the destination folder, GetDateTimeFormats already returns a string array, so calling ToString on element 15 is redundant. The leading "" in the path concatenation adds nothing. C# treats a null operand in string concatenation as empty either way, so dropping it doesn't change the result even if strDestFilePathTab3 were null. The index 15 and its locale dependence stay as they are. That is a separate concern from this cleanup.

Renaming carries some risk. Changing the catch variables from exx to ex, and the messages from strMessagexx to strMessage, is only legal if no enclosing scope in those methods already declares ex, strMessage, titleRange or coloredTitle. C# rejects shadowing a local from an outer scope, so I need to check each surrounding method, not just the try block. The error-log tags "VC.NBC.01010120" and "VC.NBC.010101" must stay character for character, because anyone searching logs relies on them. Other parts of the project may have similar code worth the same treatment, but this change doesn't depend on them.

Since the behaviour must not move, checks should pin it down. Choosing a folder should still put path + "_D" in inputList and the bare path in the table, and re-adding it should be a no-op. A file whose name contains "MBOX" in any case should be accepted. One without it should produce the "Invalid File" alert with "<name> is not a valid mbox file.". Adding the same file twice should add it once. The Next and Stop buttons should still show white titles. The destination folder should still be named strDestFilePathTab3/PRODUCTROOTDIR_<format 15>.